String-array code properties such as MoneyUsageCode carry a length-2 constraint that validation never applies to the individual codes, so a code that is too long gets through. Each element should be checked against the per-code length limit, so that malformed codes are caught before serialization.

MoneyUsageCode is a string[] marked with StringLength(2). As far as I know, the standard DataAnnotations StringLengthAttribute only works on a single string value. On an array it either fails validation or says nothing about the elements, depending on how the validator handles it. Either way the intent, "each code is at most 2 characters", is not enforced. The same pattern appears on many generated array properties across schema versions, with limits of 1, 2 or 3: MoneySourceCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode, SubjectInspectionCode.

I could remove the attribute, but that drops the constraint. Using a per-element attribute, EachStringLength, keeps the same numeric limit and applies it to each item. I am changing every string[] property at once, so the model stays consistent. Files that use fully qualified names get AlbModel.EachStringLength. The attribute still needs a look on a few points: a null array, null elements, and whether it reports which element failed. A test should show that an array with one element over the limit fails, an array where every element is within the limit passes, and a null or empty array passes.